The selection flag on jlsb_info records is being renamed from IsSelect to Selected, and the exit-book view model still uses the old name. Right now it sets the flag through IsSelect when selecting or clearing all rows, and it reads IsSelect when building the gg list for the SQL query. Both should use the new Selected property so the view model builds against the entity and select-all and export filtering keep working.

Today the select-all routine runs on the ProcessMaterialsExitBookViewModel dispatcher. It casts every value in FVhOpLlfZf to jlsb_info, sets IsSelect to true or false depending on bl, and then clears SelectCollection. The query-building routine loops over the same dictionary. For each entry whose IsSelect is true, it appends the escaped gg value to a comma-joined list that feeds the SQL text. The entity now exposes the flag as Selected, and the other view models switch from primarykeyofparentclass to GetPrimaryKeyValue(). So every reference here has to follow, or it no longer compiles.

I rename the property in both places and in the comment, and keep the logic the same. Once the old name is gone the compiler will catch any leftover uses. Still, grid bindings in XAML that point at IsSelect would fail without an error at runtime, so those need a look. The `as jlsb_info` cast still gives null for any value of another type, and that stays as it is. A test should check two things: select-all and clear-all flip Selected on every entry, and only selected rows' gg values, with quotes doubled, end up in the query.